On Mono, a Buy or Sell button in the compound order panel can end up checked when it takes the focus, for example by keyboard, without a Click being raised. The panel's side then no longer matches the checked button. Checking a side button should always set the order side, as a click does.

The panel sets its side from the buttons in a handler that reads rbBuy.Checked and rbSell.Checked. When neither is checked it maps the side to (OrderSide)(-1), so that UpdateSideUI leaves both unchecked. That handler runs on a click. A radio button that takes the focus is checked automatically. Windows raises Click at that moment, and Mono does not. Under Mono, OrderSide therefore stays stale while the UI shows the other side, and a sent order could carry the wrong side.

I'll subscribe both buttons' CheckedChanged in the constructor, right after InitializeComponent, and map the sender to Buy or Sell. I set OrderSide only when the button became checked and the side actually differs. That skips the uncheck event of the other button and avoids re-entry, because setting OrderSide probably updates the buttons again through UpdateSideUI. The "neither" state is left to the existing path. A test should bring up the panel, check rbSell directly without clicking, and assert that OrderSide is Sell.